When a cast query function on an entity schema query is serialized to metadata and read back, its cast type is lost. The writer stores the expression a second time under the cast-type key instead of storing the cast type itself. The reader ignores that key, so CastType comes back null. Writing a cast function that has a cast type but no expression also fails. Cast functions need to round-trip through metadata with both cast type and expression intact, so that saved queries keep the same column types when they are reloaded.

Today WriteMetaData on the cast function writes the expression under ExpressionPropertyName. Then, whenever CastType is non-null, it writes the expression again as an object under CastTypePropertyName. The comment there even warns that Expression must be set whenever CastType is, because otherwise that second write dereferences a null expression. ReadMetaData only handles the expression key, and the constant's own doc comment admits CastType is never restored. So the cast type is never actually persisted, and a function built with only a cast type cannot be written at all.

The fix is to store something that identifies the type, not a copy of the expression. DBDataValueType has a UId, and ParentQuery.DataValueTypeManager can resolve one with GetInstanceByUId. The cast-type key becomes a plain Guid value written with writer.WriteValue, using Guid.Empty as the default. The reader then gets a branch for CastTypePropertyName that reads the Guid and casts the looked-up instance back to DBDataValueType. I'd rather store the UId than the name, although the manager can also look an instance up by name. Restoring the instance from the manager should also give back the very same object. I need a System using for Guid, and I'll fix the stale comments.

The test should round-trip through a JsonDataWriter into a StringWriter, then back through a JsonDataReader into a fresh function whose cast type starts as null. It covers two cases. One is created with CreateCastFunction("Name", ShortText) and should come back with CastType the same instance and Expression.Path equal to "Name". The other is built with a cast type and no expression, and should come back with the same CastType and a null Expression. That second case pins down the crash that exists today.